When converting registry items fails partway, the error is silently discarded. The caller then continues as if the conversion succeeded, and the form can close with only some items converted and no indication why. The failure should be reported to the user, and the form should stay open so the user can react instead of losing the work.

Right now ConvertRegistryItems wraps the whole conversion in a bare catch with an empty body. It returns void, so the call site in the branch guarded by the PcitureStream.NavigateDockingPane(list) > AssistantFactory.NavigateDockingPane(8768) comparison cannot tell success from failure. Execution simply falls through to whatever follows that if/else. An exception in the middle of the item loop leaves earlier items converted and later ones untouched, and nothing is shown. The doc comment even admits this.

I'll make the method return bool and catch the exception object. I'll show it through EditorLayout.NavigateDockingPane with DiskInvoker.NavigateDockingPane(exception), which is probably how this form already displays errors. Then I'll return false. The early exit, when neither parameter set has a uriID, is not a failure, so it returns true, and so does the normal end of the method. At the call site, a false result returns immediately so the rest of the method, presumably the closing logic, doesn't run. I won't roll back items that were already converted. That is a larger change, and the comment should state plainly that the remaining items stop. A test should throw during conversion and check that the error is displayed and the form stays open, and that the no-uriID path still proceeds normally.